The partial class PropCalculatorWrapper is spread over several files, and some of them declare the same members again: the FEMPTY constant, the _compTable field and the native MolecularWeight import from AFAMPropCalculator.dll. In C# that is a duplicate-definition error, so the wrapper does not build. Some of these files also carry using directives they don't need, including a WPF namespace. Each member should be declared exactly once for the whole class, and the stray usings should go. The wrapper must then build cleanly and behave exactly as before, because the calculation code relies on these values and native calls.

PropCalculatorWrapper is one partial class, so every file that declares FEMPTY, _compTable or MolecularWeight adds the same member to the same type. This file declares FEMPTY as -32767 and a private _compTable. It imports MolecularWeight and four blend routines (Blend_GetCompFromTBP, Blend_GetD86CompOption, Blend_GetD2887Comp, Blend_GetD1160Comp). At least two sibling files repeat FEMPTY and MolecularWeight. One of them also repeats _compTable, and another adds NBS_RO60, _pureIndex and NonoverlapMergedRawData. The spellings differ (-32767 and -32767.0, with and without EntryPoint = "MolecularWeight"), but they are the same double and the same export. So there is nothing to reconcile beyond choosing a single home. Neither existing copy is better than the others, so I take all of them out of these files. That leaves one place to look when a value or signature changes.

The risk is in what every other file still uses. _compTable has to stay declared, because code such as a ComponentList getter reads it. _pureIndex is still read in the cold-property loop. FEMPTY, MolecularWeight and the blend imports are probably still called from other parts of the class. Before deleting, I need to confirm that the home these members move to declares each of them exactly once, with the same types and signatures. The unsafe pointer parameters must stay as they are. I also drop System.Windows and the static using of the class itself. System.Windows pulls a UI dependency into a calculation library. The static using is redundant, since the class's statics are already in scope inside it.

The first check is that the project compiles with no duplicate-member errors and no unresolved names. Beyond that, a test should confirm that FEMPTY still equals -32767. It should also check that a MolecularWeight call and a blend composition call against AFAMPropCalculator.dll return the same results as before on a known composition. That way, moving the imports cannot quietly change the entry points.